The activity screen can crash when it opens. If the selected activity has no matching entry in the activity table, setting the title throws a null reference. The screen should still open in that case, and the rest of its setup should run.

The setup code reads the selected id from `GetSelectID()` and then calls `GetActivityTableData(activityId, string.Empty)`. It takes `.TitleName` straight from the result. When the lookup returns null, for example for an id the table lacks, the code throws before it fills the items or the task list. The code just below already copes with missing data: it returns early when `activity == null || activity.Tasks == null`. The title lookup should be just as forgiving.

I'll keep the `ActivityData` result in a local and set `m_titleText.text` only when it is non-null. If it is null, the label keeps whatever text it already had. That is better than writing an empty string and hiding the gap, and it costs nothing here. The tests that drive screens probably open this one with test data that has no table row, so a test should open it with an unknown activity id and check that no exception is thrown and that the early return on a missing activity still works.